The location and size properties of the connector read and write their display data as the general PositionableData type. The display data buffer's own entry type is what they actually handle. They should work with that entry type directly, so the code keeps building and matches the rest of the refactoring, which moves everything to the shared domain object ids.

Right now the getters and setters for Location and Size ask Assignment.Factory.DisplayDataBuffer for an entry keyed by WiringChart and this connector. Reads go through Retrieve and writes through Store. The result is put into a PositionableData local, and only its Location or Size is then read or assigned. The buffer's entries are probably now typed as the nested DisplayDataBuffer.DisplayData, so the PositionableData declaration either no longer compiles or hides the real type behind a conversion. I change only the declared type of the local in all four accessors. The Retrieve-versus-Store split and the property accesses stay exactly as they are. I could use var instead, but spelling out the nested type keeps it clear what the buffer returns. That fits the explicit style of the surrounding code.

Other files in this effort switch attribute ids to DomainObjectIds. I still need to check whether any other caller of Retrieve or Store still expects PositionableData. A test should confirm that setting Location or Size on a connector and then reading it back on the same chart returns the stored value.